Asking for the net area of a room's polygons gives no floor-area result today. Only the floor, DIN 277 and WoFlV area types are mapped to the room book's areas. The quantity survey's net area should use the floor-area polygons, since it defines ceiling area as equal to floor area.

GetAreaPolygons starts by remapping the requested AreaType. Floor becomes FloorArea, Din277 becomes Din277NetAreaSum, WoFlV becomes WoFlVArea, and every other value passes through unchanged. AreaType.Net therefore reaches the rest of the method as-is. Probably nothing further down handles it, so a net-area request yields empty or wrong polygons.

The quantity survey's RoomQuantityNode treats ceiling area as equal to floor area, so I want Net to resolve to FloorArea exactly as Floor does. I add it to the first branch of the chained ternary rather than writing a separate mapping step. That keeps all the aliasing in one expression, and I extend the comment so the reason is visible there. The other mappings and the pass-through for remaining types stay the same.

A test should show that Net and Floor return the same polygons for one room. Din277 and WoFlV results should not change. The callers in other files that now request AreaType.Net still need a look.